The setup wizard has no test showing that a user can click through it from the welcome page to the end and that it then exits cleanly. There is a screenshot test for its pages, but nothing drives the real buttons. I want an automated end-to-end check. It should use a dry run so nothing is actually installed. The wizard must close with exit code 0 and leave no application directory behind.

In SetupTests, the existing wizard coverage is the test that saves seven page screenshots. Other helpers build the setup executable and its payload: SetupExe, Payload, and InstallerTests.FreePort for a port. None of this clicks the wizard's buttons, so a break in the page sequence or in closing would go unnoticed. The wizard is a GUI run under mono. The most direct approach is to run it inside xvfb-run and drive it with xdotool. A small sh -c script starts mono in the background and waits with --sync for the visible "BRANEREL GamePanel" window. It then clicks the main button four times: Suivant, Suivant, Installer, Fermer. The script finally waits on the process so that its exit code comes back through xvfb-run.

I pass the arguments through ArgumentList as positional parameters so paths need no quoting. MONO_REGISTRY_PATH is pointed under _root to keep registry writes inside the test directory. The fixed click coordinate and the two-second pause are fragile, so a 120-second WaitForExit guards against a hang. The test pins three things: the process exits, the exit code is 0, and /DRYRUN leaves the app directory uncreated.